A passive ability's state-driven skill buff affects only the guard skill property today. It should raise the attack skill and cure skill properties the same way, with both the multiplicative mode and the additive/subtractive mode, so the buff matches its intended design.

In this branch of TPassiveAbility, StateParameter2 picks the buff mode. A value of 1 calls AddBuffByMultiply and a value of 2 calls AddBuffByAddSub, and each currently passes only BATTLE_PROPERTY.GUARD_SKILL for iTarget. So a passive meant to strengthen skills in general changes guard skill and leaves ATK_SKILL and CURE_SKILL alone. The fix is to make the same call in each mode for ATK_SKILL and CURE_SKILL as well, next to the existing GUARD_SKILL call. This keeps using the helpers the branch already has rather than adding a new combined helper or new parameter values.

Any other value of StateParameter2 still does nothing. I should probably check whether applying three buffs from one state causes trouble when the buff is removed or shown, since removal may expect one property per state. A test should confirm that each mode changes all three properties by the same factor or amount on the target.